On the image processing form, the horizontal display scale and the all-vision zoom scale are worked out from the camera's height, not its width. For any camera that is not square, the redraw box and the all-vision view therefore have the wrong horizontal scale, and overlays drawn on them sit in the wrong place. Separately, every zoom, unzoom or AOI toggle makes a new Graphics object for the redraw box, and the old one is never released, so GDI handles leak during long sessions. Both scales should match the camera's width, and toggling should stop leaking handles.

Right now several handlers on this form rebuild the redraw context the same way. They call Graphics.FromHwnd on RedrawPicBox.Handle, set anti-aliasing and apply ScaleTransform with DisplayZoomScaleX and DisplayZoomScaleY. The comment in the first block explains why a new Graphics is made each time: ScaleTransform multiplies onto the current transform, so reusing the old object would compound the zoom. That reasoning holds. The trouble is that the previous m_gRedraw is simply overwritten. A Graphics taken from a window handle holds a device context until it is disposed or finalized, so every toggle leaves one hanging until the GC gets to it.

The second problem is arithmetic. In the first block, DisplayZoomScaleX is RedrawPicBox.Width divided by CameraResolutionHeight, and the comment even describes a camera "height" for what is a horizontal ratio. Two places set AllVisionZoomScale as AllVisionPicBoxWidth divided by CameraResolutionHeight: the first block and the AOI-off path near SMMain.IsShowAOI = false. A width should be divided by a width. The AOI-off path already computes DisplayZoomScaleX against CameraResolutionWidth, and the zoom handlers size the box as CameraResolutionWidth times DisplayZoomScaleX. So the width-based form is clearly what the code means elsewhere, and the height-based versions are slips that only show up on non-square sensors.

For the leak, I dispose the existing m_gRedraw just before each reassignment, guarded by a null check because the field may not have been made yet on the first pass. I considered resetting the transform on one long-lived Graphics with ResetTransform instead. But the zoom handlers resize RedrawPicBox just before they take the context, and a Graphics bound to the old size may not clip correctly afterward. Recreating and disposing keeps the current behaviour and adds only cleanup. Pulling the five copies into one helper would be cleaner, but I'm keeping this change small and applying the same guard at each site: the first block, the AOI-off path, the two zoom paths and the reset path that restores m_ptOriginal and m_DefaultPBSize.

I also want to fix the comment, so it describes a 600-pixel box over a 1000-pixel camera width giving 0.6.

AllVisionZoomScale has a possible catch. It is written as (float)(AllVisionPicBoxWidth / CameraResolutionWidth), with the cast outside the division. If both operands are integers, that division truncates, usually to 0. Swapping Height for Width doesn't change that. I still need to check the types of SMMain.AllVisionPicBoxWidth and SMIPK.CameraResolutionWidth before relying on the result. The divisor was already a resolution field, so the change adds no new divide-by-zero risk if a resolution is unset. Code that still draws through m_gRedraw after a handler runs gets the new object, since the field is reassigned at once. Anything that kept a local copy of the old reference would now hold a disposed object, and that needs a look too.

A test should use a non-square resolution, for example width 1000 and height 600, with a known box width. It should confirm that DisplayZoomScaleX equals box width over 1000, both when the FOV is set and on the AOI-off path, and that AllVisionZoomScale also uses 1000. For the handles, repeatedly toggle zoom, unzoom and AOI, then check that the process GDI object count stays flat rather than climbing.